The private helper in the reports service that looks up a melt assay result by detector name and channel index is named in camelCase. Every other method around it uses PascalCase, as C# convention expects. The odd name makes the class read inconsistently and trips style analyzers. I want the helper renamed to follow the convention, with all of its call sites in the melt-report building code updated to match. Nothing about how reports are produced should change: the same lookups, the same results, the same output.

The method getMeltAssayResult takes a detector name and a channel index. It returns the first entry in Exper.Analysis.Result.MeltResult.AssayResults whose ChannelIndex and DetectorName both match, or null if there is none. Its doc comment explains why both keys are needed: channel indexes repeat across detectors. Several loops over wells call it with item.Assay.Detector.Name and item.Assay.ChannelIndex, null-check the result together with the well, and then pick the matching WcResult by channel and well index.

The problem is the name and nothing else. A lowercase leading letter breaks the PascalCase convention for C# methods that the rest of the class follows, so it looks out of place and gets flagged by naming rules. The fix is a straight rename to GetMeltAssayResult. The lookup expression, the parameters, the return type and the private accessibility all stay as they are.

I'm doing a plain rename instead of a bigger tidy-up. The call sites suggest one: each loop recomputes the same assay result for every well, even though the arguments do not depend on the well, so the lookup could be hoisted out of the loop. I'm leaving that alone. This should be a pure naming change that is easy to review, and moving the lookup would change evaluation order for no functional gain here. I'm also not renaming the parameters targetName and channelIdx. They already follow camelCase, which is correct for parameters.

Because the method is private, its callers should all be in this class. The five call sites inside the melt report loops need updating, plus the declaration itself. I'll rebuild to confirm nothing else referenced the old name. Reflection or string-based references are unlikely for a private helper, but a quick search for the old name is cheap, and I'll do it. I'm keeping the doc comment above the method unchanged, since it describes behaviour rather than the name.

For testing, there is no new behaviour to pin down. Existing report tests should pass unchanged if they exist. If a test around melt reports is missing, a useful one would set up two detectors that share a channel index and check that each well's WcResult comes from the assay result of the right detector. That protects the both-keys matching the comment describes, whatever the helper is called.